When the OpenFOAM case export runs on a machine whose regional settings use a comma as the decimal separator, numeric values come out as "0,05" instead of "0.05". This affects the atmospheric inlet boundary data, the wall roughness, the flow direction and the turbulence values in the OF5 exporter, and similar spots in the other exporters. OpenFOAM cannot parse these values, so the generated case is broken. Every number written into a case file should use a decimal point no matter what culture the machine has, so exports behave the same on every machine.

In the OF5 exporter, the code that writes the atmospheric boundary conditions builds its text by joining strings with bare ToString() calls on doubles. This covers Uref from VrefTop[index], Zref from HrefTop, z0[index], the X/Y/Z components of the wind direction in flowDir, turbulentKE from KineticEnergy[index], and turbulentEpsilon from Epsilon[index]. The wallRoughness string taken from the boundary type's WallRoughness is built the same way. A bare ToString() uses the thread's current culture. On a German or French locale that means a comma as the decimal separator, and inside a parenthesised vector it can produce something like "(0,7 0,7 0)", which OpenFOAM reads wrongly or rejects. A comment above flowDir already admits this hazard, so the problem is known and only the fix is missing.

There are two ways to fix it. One is to set the thread culture to invariant for the whole export. The other is to pass CultureInfo.InvariantCulture at each conversion. Changing the culture globally is less code, but it changes the behaviour of anything else running on that thread, including UI text and log messages. It also depends on the setting being restored correctly if an exception is thrown. Passing the invariant culture at each call states the intent where the number is written and has no side effects, so I'll do that. I'll add a System.Globalization import and reword the flowDir comment so it describes what the code now guarantees instead of warning about the bug. The literals zDir (0 0 1), zGround 0.03 and pressure 0 are already fixed strings and need no change.

The same pattern exists outside this file, so fixing OF5 alone would leave the exports inconsistent. The OF7 exporter has the same Uref/Zref/z0/flowDir/turbulentKE/turbulentEpsilon block and the same wallRoughness line. OFdev also writes inletOutlet inlet vectors and concentration values. The OF5 vegetation writer formats leaf area density and the e1/e2 rotation axes. All of them get the same treatment. Other writers in the project probably do similar formatting and still need a look, for example with a search for ToString() near the file-writing code.

Edge cases: ToString() formats doubles in the general format whatever the culture, so a value such as 1E-05 can come out in exponent notation. OpenFOAM accepts that, and the current culture does the same thing today, so nothing changes there apart from the separator. The WallRoughness == -1 sentinel check compares numbers, not strings, so it is unaffected. Negative direction components keep a plain minus sign under the invariant culture.

A test should set CurrentCulture to something like de-DE and generate the boundary text with fractional values for VrefTop, HrefTop, z0, the direction components, KineticEnergy and Epsilon. It should then check that each written line contains a decimal point and no comma, for example that the flowDir line reads "(0.5 -0.5 0)". A second run under en-US should produce identical output, which confirms the export no longer depends on the machine's culture.